The change-password page reads the user name straight from the "tUser" cookie and uses it as-is, both to look up the account and to update its password. Other pages that use the same cookie value are being changed to clean it with the project's usual input-cleaning helper first. This page should do the same, so that every place that trusts the cookie user name treats it identically and they all resolve to the same account row.

Right now the handler checks that the tUser cookie exists. It then runs a SELECT on Ralnelia_Users with @UserName set to Request.Cookies["tUser"]["tUserName"].ToString(). If the stored UserPass matches Ralnelia_oldUserPass, it runs an UPDATE keyed on that same raw value. The queries are already parameterised, so the problem is not how the SQL is built. The problem is that the value going in differs from elsewhere. The shared check that compares the cookie user against Ralnelia_UOnlines now wraps the name in Ralnelia_Function.InputText, as do the online-time update and the session check. If this page alone keeps the raw string, the user that passed that gate and the user whose password gets changed could in principle be different strings. I want one rule for turning the cookie into a user name.

I'll wrap both uses in Ralnelia_Function.InputText, the SELECT and the UPDATE, so they can't drift apart. I could read the cookie once into a local, but keeping the existing inline shape matches how the other files are being edited. If InputText changes the name, probably by trimming or cleaning it, the lookup may find no row and the page skips the password update. That is acceptable. A test should set a tUser cookie whose name needs cleaning and check that the password update hits the same row the gate lookup accepts. Whether the reader dr gets closed is worth a separate look.